Each poll cycle rebuilds the Lorvelio connector unconditionally, even when the existing one is still connected. The old connector's session can be left open while a new one replaces it. Polling should reuse a live connection and rebuild only when the connector is missing or disconnected.

Right now ProtocolPoll calls LoadLorvelioConnector(m_Configuration.MachineKind) at the start of every cycle, so m_LorvelioConnector is replaced each time. According to the comment, the session is closed only at the end of a successful pass. That means any pass that doesn't finish cleanly leaves the old connector's session open when the next poll swaps in a fresh object. The simplest fix is to guard the rebuild. I load a new connector only when m_LorvelioConnector is null or reports !IsConnected, and otherwise keep the existing one. The later null check and its once-only failure logging stay as they are, so a failed load still returns quietly. The comment says a rebuild carries the CheckForAlarm value forward. That carry-over now happens only on rebuilds, and a kept connector retains its own value anyway.

IsConnected has to reflect reality. It should turn false after the end-of-pass close, or a closed session would never be rebuilt. That probably needs checking inside the connector class, along with whether LoadLorvelioConnector disposes the connector it replaces. I'll update the doc comment too. Tests should pin down three cases. First, two polls with a connected connector use the same instance. Second, a disconnected connector gets rebuilt. Third, a null connector triggers a load attempt each poll, with the failure logged only once.